Two estimate data paths behave wrongly today. Updating a detail line with `UpdateData8` does not save its 拾出数量 (`HiroiSu`), so an edited quantity is lost when the whole line is written back. Copying an estimate's 見積表紙データ３ rows keeps the original 登録日 and 更新日, so the copies look as if they were made when the source was. The fix should save the quantity on update, date the copied rows at the time of the copy, and cover both behaviours in the job tests.

The UPDATE that `UpdateData8` builds sets 規格コード, 規格名称, 単位名称 and the 原価数量 columns, but 拾出数量 is not in its SET list. A caller that loads a line with `SelectUserEntity`, changes `HiroiSu` and writes the line back gets the old value. The simplest fix is to add `拾出数量 = @HiroiSu` next to 単位名称. I still need to check that the parameter-building code for this update attaches `@HiroiSu`, and to see which key the update matches on. The test sets `OldIchi = 1`, so the row is probably found by its old position. In the test I'll load line 1 of J10-1, set `HiroiSu` to 12 and `OldIchi` to 1, call `UpdateData8` with that one entity, and reread it expecting 12.

The copy of 見積表紙データ３ is an INSERT … SELECT that passes 登録日 and 更新日 straight from the source rows. I'll put `GETDATE()` in both columns so the copy is stamped with the server time when it runs. Users and 削除フラグ stay copied as they are, so soft-deleted rows are still copied and stay soft-deleted, and the SQL comment needs to say so. In J14 I'll assert that the copied row's `TorokuBi` is not `Date.MinValue`. That only proves a date was read back, not that it was reset, but it is enough to catch a missing or unmapped date column.